The Clone overrides on CameraDevice, CameraDeviceBase, LensDevice and LensDeviceBase each list the shared DeviceBase fields by hand. Any field added to DeviceBase must be added to all four copies, or clones silently fall back to defaults. I want every clone to always carry the shared device fields, so that a new DeviceBase field only needs handling in one place.

Each of the four Clone overrides is one object initializer. It copies the type's own fields together with Model, Weight, Dimensions, RatedVoltage, Power, TemperatureRange and HumidityRange from DeviceBase. The comment on CameraDevice.Clone already names CopyBaseProperties as the helper for this and warns that the list is kept by hand. So the loss risk is known and repeats across four files. My plan is to drop the base fields from each initializer, build the clone into a local, call CopyBaseProperties(clone) and return it. Adding a virtual "copy own fields" step to DeviceBase would also work, but it is a larger change, and the helper already exists. The same pattern in all four types keeps them consistent. The expression-bodied Clone in the two *Base classes has to become a block body.

Before relying on it, I need to check exactly which fields CopyBaseProperties copies. It probably covers the seven I'm removing, but that still needs a look. Name, SerialNumber and Manufacturer stay in the initializers. The helper runs after the initializer, so if it also writes those fields it simply writes the same values again. One case needs care: LensDevice.Clone does not copy SerialNumber. If the helper does, lens clones begin keeping it, and the comment there would need updating. I'll rewrite the doc comments so they say that only type-specific fields are listed by hand. Tests should set every DeviceBase field to a non-default value on each of the four types and check that the clone matches.